Case expressions over the "object" and "data" representation categories misbehave in ways the tests never exercise. An alternative that binds none of a constructor's fields, a constructor whose fields are all void, and a pair of constructors whose field types are related by inheritance (say IComparable and string) can produce wrong results or invalid IL. The case test helper also only runs in lightweight mode. These categories should match and bind correctly in both modes, and tests should cover alternatives that bind no fields.

Right now the Case helper in CaseTests always calls Nodes.Run with true, so every case test runs only in lightweight mode. Its alternative mini-language has "c" (bind nothing), "b" (bind all fields, yield the first) and "l", but there is no way to write an alternative that goes through the field-binding BeginAlt overload with an empty variable vector. That empty-vector path is where I expect trouble. BoxConstructor.Deconstruct ignores vs and hands back loc itself as the single field. loc is really the IlEmit, so nothing casts the scrutinee to the field type and nothing stores it in a local. With no variables the scrutinee probably stays on the stack.

Other gaps show up nearby. DataTypes.Rep picks the object category when every constructor has one reference field and the field types are merely distinct. But an isinst chain cannot tell IComparable from string, since a string passes the IComparable test. So the check must reject any pair where one type is assignable to the other. Also, DataConstructor.EndArg boxes value types before Stelem_Ref. A void argument pushes nothing, so the store has no value under it. It needs an Ldnull.

On the runtime side, Deconstruct should size its result from VectorSize of vs. With zero variables it pops the scrutinee and returns an empty array. Otherwise it does Castclass to m_box, defines a local of that type and stores into it as a new MetaObj named by the bound variable. I considered keeping the "distinct types" rule and ordering the isinst tests most-derived first, but the assignability test is simpler and keeps the object category limited to cases where it is plainly sound. The rest falls back to tagged data objects.

In the tests, I split Case into an overload that takes the lightweight flag, keeping the old signature defaulting to true. I add "eK", which builds an empty variable vector. Its v becomes null because there is no first field, and the alternative yields its own text. A new test loops over both modes. It checks four things: binding the num field of an object-category type, matching the string constructor with no fields bound, that the IComparable/string pair still matches and yields "s", and a data-category list whose non-nullary constructor carries a void field, matched with "e1". That last case covers the Ldnull path and the zero-variable binding together.